The dependents table on the payroll personal report comes out wrong. Each value cell in a row drops lower than the one before, so rows look like a staircase. The gender and birthplace values sit under each other's column titles. A dependent with no birth date makes the report fail. Each dependent should get one level row, every value should sit under its own title, and a missing birth date should just leave the cell blank.

In the dependents loop, CoordinatesY goes up by 0.5 inside the inner per-cell loop, next to CoordinatesX += 1.87. So every cell of one dependent is placed half a unit below its neighbour. CoordinatesY is also never set back before the loop starts, so the table starts from whatever value earlier sections left behind. I will set CoordinatesY to 0 before the foreach and add 0.5 once per dependent at the top of the outer loop, where CoordinatesX is already reset. Cells in a row then share one Y, and rows step down evenly. The first row lands at 0.5, not 0. I need to check that this clears the title row in TablePrimitive4Dependence.

The ind2 branches are the second problem. Today 5 gives gender and 4 gives birthplace. The comment says the values follow the same reversed order as the titles, so I will swap them: 4 gives gender and 5 gives birthplace. I should confirm this against the code that builds the titles. The birth date branch calls DEPENDENCE_BDATE.Value, which throws when the date is null. I will check HasValue and use an empty string when there is no date. A test should cover a person with two or more dependents, one of them with no birth date. It should check that cells in a row share one Y, that rows are 0.5 apart, and that each value is under the right title.